Move the shared Mx communication code off the CalibrationUtilityTool.CommonObject types and onto the common Configurer.CommonObjects library. The device-communication layer can then be shared with the configurer instead of being tied to the calibration tool, and this file must compile against the new namespaces.

Right now this file imports its communication, configuration-class and value-type types from CalibrationUtilityTool.CommonObject. The ElementType alias also points there. It picks up the communications classes from Adjustment.CommonMxCommunication.Communications. The communication base class now lives in CommonMxCommunication.Communications, and the object model is moving to Configurer.CommonObjects. So this file needs its using directives switched to CommunicationClasses, ConfigurationClasses and ValueTypes under Configurer.CommonObjects, and the ElementType alias retargeted. I keep the alias rather than fully qualifying each use, because ValueTypes is still aliased to the DeviceStructs version and both namespaces could otherwise clash.

The sibling factory shows that enum members change in the new model. Int and UInt become Signed and Unsigned. So I still need to check whether this file uses any renamed ElementType members, though the usings alone don't reveal that. A build of the whole project is the real check. A converter test that maps each ElementType should confirm the values still line up.